In the example harness's built GamePlay level, the Baldi and player markers are named BaldiMarker and PlayerMarker. These are probably not the names the game's own scripts look for, so the level likely does not behave as in the real scene. Tests that check Baldi walking toward the player need it to.

The level builder calls Make for each object. It places Baldi with baldiMove and a disabled-Animator model, the Player, then two markers at (20, 0, 0) and (0, 0, -5), then Prize, DPPosition and PrinciplePosition. The marker names BaldiMarker and PlayerMarker read like descriptions I made up rather than names the game depends on. I still need to check how the game's scripts find these positions, probably by object name. If they look for Marker2 and Marker3, the current names leave those lookups empty. I'll rename the two markers to Marker2 and Marker3 and keep their parent, active flag, null tag and positions unchanged.

Renaming the objects is better than teaching the scripts new names, because the harness should mirror the scene and not change game code. I also need to check whether anything else in the harness refers to the old names.

The new tests should pin down the behaviour. After Book(2) and "wait 1", the Baldi-to-player distance should shrink by 3.5. While paused, Baldi should stay still, and after resume he should move again. Those tests read Baldi and the player as children 0 and 1 of CurrentBookTask, so that ordering needs to hold as well.